When a goal's budget plan is recalculated, every month's payment date gets reset to the default day. Any day the user chose earlier is lost, including dates on rows that already exist. Recalculating should keep each existing row's payment date. New months should use the same day of month the plan already uses, so the schedule stays where the user put it.

Right now the redistribution loop in GoalBudgetPlanService builds each month's date with PaymentDate(year, month, null), so it always uses the default day. That date is then passed to ApplyBudgetDeltaAsync and used for the row, even when rowMap already has an existing entry with its own PaymentDate. The result is that any custom date gets overwritten on every recalculation. I want two things. First, an existing row that has a PaymentDate keeps that exact date. Second, a month with no row, or a row with no date, falls back to one plan-wide day, taken from the first row that has a PaymentDate. I'll compute that day once up front, the same way currency is taken from the first non-blank row, and pass it into PaymentDate instead of null.

Passing a day value into PaymentDate probably clamps it for short months like February, but I should check that. When no row has a date, the fallback is null, so behaviour stays as it is today. Tests should cover three cases. An existing row with a custom date keeps it after recalculation. A newly added month gets the plan's day. A plan with no dates still gets the default day.